Files a user adds or updates on one PC never reach their other PCs. Once a PC has saved its own file list, every later profile load goes by that list and ignores the server's, so newer copies are never downloaded. Loading should bring down what changed elsewhere.

Right now, after the server's answer is fetched and its escaped quotes are fixed, m_xmlLocalFiles loads FileList.xml from m_sUserProfileFolder whenever that file exists. It only parses m_sResult when the file is missing. The scan over the //FILE nodes therefore sees the server's entries only on a first load. After that, a newer file stored from another PC is never listed, so it is never fetched. I want to always parse m_sResult here, because the server is the only source that knows about changes made elsewhere. I don't want to merge the two lists, since the scan probably already compares each entry with what is on disk. The case where no list comes back should still fall to the local FileList.xml, and I need to check that LoadProfile really does that.

A test should cover the first PC uploading a newer Words.kwl with a later LastChanged. It should clear the cached file list, call LoadProfile again and assert that the local Words.kwl now holds the new contents.